The import routine that matches XML nodes to existing entities has misspelled or inconsistently cased local names: lForDependetParent instead of a proper "dependent parent", and lownership where every other local uses the "l" prefix followed by a capital letter. Readers who scan or search this matching logic, or who review the owner-before-children ordering rule it relies on, trip over these names. I want the names spelled and cased consistently with the rest of the codebase, with behaviour left exactly as it is. This is part of a wider naming cleanup across the library.

The matching loop reads each node into lSource. It then looks for a property whose type derives from EFOwnership<,>. If there is none, it loads the whole set for that type and uses the local entries as applicants. If there is one, it takes the Owner, resolves it through lResult.GetMatched, and calls the GetList method through reflection with the matched parent to get the candidate children. If that matched parent has Id 0, it was created during this import, so the candidate list is left empty. Later, the same ownership value decides whether a missing target is created with Activator and added to the set. The logic is sound. The only problem is that two locals, lownership and lForDependetParent, break the lCamelCase convention and contain a typo.

I'm renaming them to lOwnership and lForDependentParent. I'm not restructuring anything, for example pulling the ownership lookup into a helper or caching the reflected GetList method. Doing so would mix a behavioural risk into what should be a pure rename. The explanatory comments about GetMatched throwing and about Id 0 stay word for word.

Every use has to change together. That means the declaration, the null check that picks the load path, the GetValue call, the GetMatched assignment, the argument passed to GetList's Invoke, the Id 0 condition, and the lOwnership null check in the creation branch further down. If any of these is missed, the code won't compile, because the old names go away. These are locals only, so nothing outside the method depends on them. The same cleanup touches other files: Match's aSorce parameter becomes aSource, and names such as lref, lassociation, iif, lPropPab and lErrortSTR get clearer replacements. Those are independent renames that need their own compile check. Parameter renames could break named-argument callers, which is probably not an issue here but still needs a quick search.

Behaviour should not change, so the existing import tests are the check. They should cover an owned child whose parent already exists, a child whose parent was newly created with Id 0 and so goes straight to creation, and a non-owned entity that matches against the loaded set. A clean build plus those passing cases is enough.